The first parameter of `TryCreateInteraction` in the settlement work-station logic is misspelled as `p_insitgator`. Please rename it to the correctly spelled `p_instigator` so the signature reads cleanly and matches the `Instigator` naming used elsewhere. Behavior must stay exactly the same.

Right now `TryCreateInteraction` takes its interaction manager through a parameter named `p_insitgator`. It reads `.Container` from it to fill `Instigator` in the `WorkStationStartingParameters`. If `OnStarting` is set and its members don't all return true, the method returns false. Otherwise it passes the same parameter into the `WorkStationInteraction` constructor. The only problem is the transposed letters in the name. It is a small thing, but it stands out next to the `Instigator` property it feeds, and it makes searching for "instigator" miss this spot.

The fix is a pure rename inside this one method: the declaration plus both places it is used. I'm keeping the `p_` prefix that the surrounding code uses, so the only change is the spelling. The logic stays the same. One thing still needs a look: whether any caller passes this argument by name (`p_insitgator:`), because that caller would stop compiling. Positional callers are unaffected. No new test is needed beyond the build succeeding.